The training battle controller refers to enum members that don't match the names the training and quiz enums now use. The failed-training result uses an outer-order value, and the fever-mode two-choice quiz uses high/low difficulty names. This keeps the controller out of step with the other training and quiz code using these enums. The controller should use the current member names for training order and quiz difficulty, and behaviour should stay the same.

When the training ends, the controller sets trainigEndOrder from the user's placing in the interim report if isBattleClear is true. Otherwise it uses TrainingOrder.OUTER. The placing path casts GetUserPlacing() straight to TrainingOrder, so I leave that alone. In the fever-mode branch, the two-choice quiz difficulty is HIGH_QUIZ_DIFFICULTY once oxContinuousCorrectNum is greater than MaxOXQuestionNum/2. Otherwise it is LOW_QUIZ_DIFFICULTY. Both enums have been reworked alongside this: other code now uses TrainingOrder.TO_FIRST and QuizDifficulty members such as QD_START, QD_MEDIUM, QD_HIGH and MAX_QUIZ_DIFFICULTY. So these old references need updating.

For the non-clear case I use TrainingOrder.TO_RETIRE. For the two difficulty levels I use QD_HIGH and QD_BEGINNER, leaving the streak comparison untouched. I still need to check that QD_BEGINNER is the intended easy level next to QD_START, and that Set2SelQuizData accepts it. A test should pin two things. A failed training should record the retire order. The fever quiz should switch to high difficulty only when the streak is strictly greater than MaxOXQuestionNum/2.